Sending a message to a game object's components by method name is fragile. The method lookup, argument conversion and exception reporting are done by hand in this one routine, and probably the same way elsewhere. Only int, float and bool arguments get converted. A method with the wrong arity can be picked.

I want message dispatch to resolve methods and convert arguments consistently with the rest of the host, so scripts behave predictably.

Right now, for each MonoBehaviour, the code first asks reflection for a parameterless method with the given name. If an argument was passed, or nothing was found, it scans every method and keeps the last one named the same with exactly one parameter. Any match found this way replaces the zero-parameter one. Conversion is an if-chain over int, float and bool, so any other non-Component parameter type gets the raw string. The invoke sits in a try/catch that unwraps TargetInvocationException and sends the inner exception to Host.Report.

I'll route all three concerns through Host: a FindMethod that takes an explicit parameter count, Convert(arg, type), and Call(target, method, args). Lookup prefers the arity that matches whether an argument was supplied (zero if arg is null, one otherwise) and falls back to the other. That keeps the old fallback without the order-dependent scanning. Host.Convert must cope with a null arg when the fallback picks a one-parameter method. It also must not throw for Component parameter types, since the Component branch overwrites value afterwards anyway. Still to confirm: Host.Call reports inner exceptions the way the old catch did. Tests should pin preferred-arity selection, the fallback both ways, conversion of int, float and bool, and that an exception thrown inside the invoked method is reported and the call still returns true.